When a wave's batch holds more enemies than there are free spawn points, the spawner misbehaves. Waiting spawns can place one enemy but switch on another, place the same entry twice, or index past the end of the wave's list. After the player dies, spawns that were still waiting come back during the replay, and their spawn points can stay reserved. Calling Revert with no current wave throws. Each enemy should be placed and activated exactly once. A revert should cancel pending spawns, free their points, and be harmless to call again.

Right now the spawning loop reads _spawningList[currentSpawns] and starts SpawnEnemyCoroutine with that enemy, but it doesn't advance the index. The coroutine waits for a free spawn point and moves and resets the enemy it was given. Then it activates and initialises whatever sits at _spawningList[currentSpawns] at that later moment, and only then increments the shared counter. If several coroutines are waiting, the loop keeps starting new ones for the same index. When they finish, each one after the first activates a different entry from the one it placed, and the counter can run past the list's length. The root problem is that the shared counter is used both to choose work and to record when it is done.

My fix is to claim the index at the moment the coroutine starts, with a post-increment in the loop, and to have the coroutine act only on its own enemy. That way the existing check currentSpawns >= _spawningList.Length still stops the loop once every entry has been handed out. I'd rather do this than lock or recheck the counter inside the coroutine, because each spawn then owns exactly one enemy.

Revert also has to deal with coroutines that are still waiting. I'll call StopAllCoroutines, then clear IsSpawning on every spawn point that has a Spawnpoint component, because a stopped coroutine never releases its point. Revert must also tolerate a null _spawningList, for example on a second call. WaveManager's equivalent loop probably needs the same null guard. Tests should crowd more enemies than there are points and check the enemy count after spawning. They should also check that every point is free afterwards, that a double Revert logs no exception, and that pending spawns don't reappear after death.